The family-combination form still refers to the logged-in company code and the zoom setting by their bare names, as if they were module-level globals. Those session values are now reached through a shared class, so the unqualified references in this form no longer point where they should and it probably stops building. The form should read the same company code and zoom flag from their current home, so that resizing, the customer list, the family-code updates and the customer-category dropdowns keep working for the logged-in company, with no change in behaviour.

Today Frm_kazoku_combi uses gs_zoom and gs_company unqualified. gs_zoom is read in the Load handler to decide GcResize1.AllowResize. gs_company appears in five other places. It filters the Customer query alongside non_search_flg = '0' and excludes il_custid_. It is the @company_cd parameter both in the loop that writes the family code to each ticked customer and in the final update of the current customer. It also filters the m_cust_bunrui and m_cust_bunrui2 lookups that fill the category combos. All of these assume the names resolve implicitly, which fits a VB Module but not a class.

The settings probably now live as shared members of ClsGloval, which a class does not expose unqualified the way a Module does. So I am qualifying every use as ClsGloval.gs_zoom and ClsGloval.gs_company. I could add an Imports of the class or local aliases instead. Explicit qualification is plainer, though, and it matches what Frm_todoke_combi is getting, which keeps the two combination forms consistent. I am not touching the queries themselves: the SQL text, the parameter names and the order of strMaeParm and strAtoParm stay exactly as they are. Only the source of the value changes.

The values read should be identical, so the failure paths stay the same. A Nothing company code still concatenates to an empty string in the SELECTs and still passes through ParmExecute as before. The update loop still exits on the first failed ParmExecute, leaving earlier rows updated and the current customer untouched. If some remaining code path assigns gs_company or gs_zoom unqualified, it needs the same treatment. Other forms and modules that read these globals still need a look for bare references, beyond the two combination forms.

A test should confirm four things. Opening the form with the zoom setting on and off toggles AllowResize. The customer grid lists only the logged-in company's searchable customers and omits the current one. Saving a family combination writes the code with the correct company_cd for both the ticked customers and the current customer. Both category dropdowns show only that company's categories, in searchcd order.